In the reminder scheduling code, the local variable holding the computed fire time is named `tageTime`. That looks like a typo for "targetTime". It makes the scheduling logic harder to read and to search. Please give it a clear name throughout this block. Reminders must behave exactly as they do today: the same ids, the same move to tomorrow, and the same messages.

The block builds a DateTime from DateTime.Today and adds the parsed hours and minutes. If the result is at or before DateTime.Now (CompareTo <= 0), it moves the time forward by one day. It then passes that time to SendOnTime with a repeating flag. The id is ReminderNotificationId plus the hour, so two times in the same hour share an id. The only problem is the name `tageTime`. It reads like a misspelling and hides what the value is. I'm renaming it to `targetTime`. A name like `fireTime` would also work, but "target" seems to be the intended word. The variable is local to this try block, so nothing outside it depends on the name.

Every use has to change together: the declaration, the two Add calls, the comparison, the AddDays line and the SendOnTime argument. A missed one is a compile error, not a silent bug. I'm leaving the shared-id behaviour and the message picked once at scheduling as they are, since this is a pure rename. Other changes in the project may still need a look for the same misspelling. Existing tests for the scheduled time and id should still pass unchanged. A useful check is that a time already passed today still lands on tomorrow.